When a section path is requested while a load for that same path is still in flight, the caller's callback fires immediately with a null GameObject. Callers then get nothing usable. The callback should instead deliver the real instance once the pending load finishes.

In the cached branch of the load routine, alreadyLoaded already holds an entry for the path. If the earlier load hasn't finished, that entry is null. The callback is still invoked right away with that null go. A second requester for the same section therefore receives nothing and has no way to learn when the object arrives. Starting a second load isn't an option, because the cache exists to avoid duplicate instances.

When go is null, I'll defer the call with a coroutine that polls each frame until alreadyLoaded has a non-null value for the path. It then calls back with that instance. The non-null case keeps its immediate callback. The main edge case is an unload while the wait is running. The unload code removes the path from alreadyLoaded and destroys the object, so the loop must also stop when the key disappears. In that case the callback should not fire at all. Tests should cover three things: two overlapping requests both receive the same non-null instance; a cached request still calls back synchronously; and an unload during the wait produces no callback.